The ProcessaLotesPendentes call our Reinf proxy makes to the DrateVio web service does not deliver the access key under the name the service expects. It probably arrives empty, so pending batches for the group and company never get processed. The call has to authenticate and work.

The proxy method is marked SoapDocumentMethod with SoapBindingUse.Literal and SoapParameterStyle.Wrapped. In that style the .NET serializer names each child element of the request wrapper after the C# parameter. So the key goes out as an element called pChaveAcessoWs. XML element names are case-sensitive. If the service contract declares pChaveAcessoWS, which is probably the case, the service does not match our element and sees no key at all, while pGrupo and pEmpresa still bind.

The smallest fix is to rename the parameter to pChaveAcessoWS, both in the signature and in the object array passed to Invoke. The other option is an XmlElement attribute on the parameter that keeps the C# name. I prefer the rename because it keeps one spelling in both places. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument with the old spelling would break, so that still needs a look. I should also check the other methods in this proxy for the same casing. A useful test captures the serialized envelope and asserts the element is named pChaveAcessoWS.